The row-view properties on the SCED view (and similar views such as HISTCNTX, USERAPDX and QERY) carry display-name attributes written as a partially qualified name. Whether that name finds System.ComponentModel depends on what namespaces happen to be visible from the enclosing BaseTypes.PS.* namespace and the project's imports. If another ComponentModel namespace becomes reachable, these files stop compiling or bind the wrong attribute. Grids and property editors rely on these names to show bare column names without the table prefix. The attributes should always resolve to the framework's DisplayName, whatever namespaces exist around them.

Each property on SCEDRowView, such as SCED_ACTIVE, SCED_APPTYPE, SCED_PKEY or SCED_STARTTIME, carries an attribute written as ComponentModel.DisplayName("..."). The string is the column name without the SCED_ prefix. The getters and setters go through DirectCast(Me._container, SCEDView) to reach the matching column and call Get or Set. This is what makes a bound grid show "ACTIVE" rather than "SCED_ACTIVE", and the doc comment above SCED_ACTIVE says so.

The weak point is how VB resolves the name ComponentModel. It is not anchored. The compiler searches outward from BaseTypes.PS.SCED through the enclosing namespaces and then the project and file imports. It takes the first ComponentModel it finds. Today that is probably System.ComponentModel, reached through an imported System. But any namespace or type named ComponentModel that is reachable sooner wins instead. That could be nested somewhere under BaseTypes or PS, or arrive through a referenced assembly. When that happens the attribute either fails to compile or, worse, binds to some other DisplayName. The fix I want is to spell out Global.System.ComponentModel.DisplayName, so the lookup starts at the root and cannot be captured.

I could add an Imports System.ComponentModel and write the bare DisplayName. But that moves the ambiguity instead of removing it. A bare DisplayName can still collide with another DisplayName type visible through other imports, and the import itself depends on file-level setup. I could also rename whatever competing namespace exists, but I may not control it, and it does nothing to guard against the next one. The Global form is the one that holds no matter what the surrounding namespaces look like. It costs only verbosity, and the attribute's arguments stay exactly as they are.

This must be purely mechanical. The display-name strings stay identical, including the odd ones in the other views. HISTCNTX's CONTEXT_VALUE is shown as "CONTEXT_DESC" and CONTEXT_VALUEDB as "CONTEXT". USERAPDX's DASB_VALUE is shown as "DASB_DESC" and DASB_VALUEDB as "DASB". The line continuation style differs by file. SCED and HISTCNTX use the trailing " _", while USERAPDX and QERY put the attribute on its own line without it. I keep each file's existing style, so only the qualifier changes. The SCED properties are declared Overloads, and that stays as it is. Property bodies, the DirectCast and CType calls, and the doc comments are untouched.

The same short form appears in other row views: HISTCNTX, USERAPDX, QERY, and probably more in the project. All of them get the same qualification so the codebase is consistent and none are left exposed. I should search the whole project for attribute usages starting with ComponentModel., and probably for other short ComponentModel references such as Browsable or Category. Those still need a look, since they have the same resolution problem.

A test should use reflection over SCEDRowView and the other row views. For each property it should check two things. First, the DisplayNameAttribute present is exactly System.ComponentModel.DisplayNameAttribute. Second, its DisplayName equals the expected bare column name, for example "ENDTIME" for SCED_ENDTIME and "CONTEXT_DESC" for HISTCNTX's CONTEXT_VALUE. That pins down both the binding and the unchanged strings. Beyond that, the real guard is that the project still compiles when a ComponentModel namespace exists inside BaseTypes.